The production inventory tests do not yet cover receiving finished goods against production orders on the completion-income entry (完工入库). Nothing checks that one receipt can draw on several approved production orders, or that the page refuses a line whose quantity exceeds what is still due on its order. We want a test that covers both. It should check the stored document: business type 7101 with recoil type B, one line per order with the right warehouse, and the order's received quantity updated. It should also check that the saved document shows up on the page's list and detail views.

The inventory production test class already drives several recoil pages through the web layer. It uses helpers such as Seed, Jobs.OpenEntry and the fixture's Execute, Scalar and Query, and then checks the rows that land in 仓储库存_业务主表 and 仓储库存_业务子表. Completion income, business 7101, has no coverage at all. That matters because its lines are filled by looking up an approved production order and are checked against the quantity still outstanding on it.

Production orders belong to the Production/Order area, so I will not create them through pages. I will write them with SqlClient through fx.Execute in a small helper. It clears any earlier 生产控制_已审订单 row with the same number and inserts line 1 for 10 units into a given warehouse, for department CI, with status AP. It also clears that order's 仓储库存_表变数量 rows so the received count starts empty. Last, it resets 物料档案_控制档案 for the item so it has neither lot control nor auxiliary quantities. That keeps lot and auxiliary columns out of the grid, so the column positions I rely on stay predictable.

The UI flow goes in a second helper, written once so the completion-return entry (完工退回) can reuse it later. It opens the entry, clicks btnAdd on the top frame, and asserts that the add script points at entry_main_topAdd.aspx. It then reads the generated number from txtNumber and opens the down-add grid. For each line after the first, it clicks btnAddAddRow and resubmits the grid. It fills column 1 with the order number and column 2 with line "1", and sets HiddenCommonLocation so the postback performs the lookup. It asserts that no alert came back, then fills the quantity into column 10. Saving means clicking btnAddSave, setting txtManufacturer to the department and submitting the header. If the header answers with alerts I return it at once, because that is where the over-quantity refusal should appear. Otherwise I expect a script that hands on to frame_main_down, and I submit the lines. Returning the final page together with the number lets the test reach the stored document.

An alternative is to post the saved rows straight to the database and test only the query side. But the behaviour worth pinning is the page's own validation and its lookup of the order line, so going through the forms is the point.

Edge cases follow from that. The refusal should trigger when a line is above the amount due, so a first attempt with 11 against an order of 10 must produce the exact alert 第 1 行入库数量不能大于未交数量！. That attempt must not leave anything behind that disturbs the second receipt, which probably holds because the alert comes before any insert, but it needs confirming. The second receipt mixes a partial line (4 of order MO1) with a full line (10 of order MO2). That shows a partial receipt is allowed and that exactly the due amount is accepted. Seed sets up warehouse CI1 with the product at zero stock.

The test should then check the stored document. The header for 7101 and the number should carry 反冲类型 "B". There should be exactly two lines ordered by line number, and the second should hold order CIX-MO2, quantity 10 and warehouse CI1, which shows the warehouse comes from the order's 预入仓库. The 到货数量 for CIX-MO1 in 仓储库存_表变数量 should be 4, which shows the received count is written back to the order.

Finally, reopening the entry should list the number in frame_left, and completeincome_main_downShow.aspx for that number should mention CIX-MO2. That covers the read path as well. No other file needs to change, since the helpers and fixtures used here already exist.